The report-file-name dialog (RequsetStiReportFileNameForm), opened from two places in the StiUserReport designer code, is shown modally and then never disposed. Each use leaves its window resources alive until the garbage collector gets to them. The dialog should be released right after it closes, whatever the user chose.

In both places the code builds a RequsetStiReportFileNameForm with reportKey and calls ShowDialog. When the result is DialogResult.OK it goes on to handle the save; both sites also set a static flag, which at the second site is StiDesigner.DontAskSaveReport. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So every time this dialog opens, its handle and controls stay allocated until finalization. In a designer that users open again and again, that adds up.

The smallest fix is to wrap each construction in a using statement and leave the existing if on ShowDialog as its body. The form then gets disposed on every exit path, including Cancel and exceptions, with no change to the OK branch or to any reads of the form's properties inside it. An explicit Dispose call after the if would miss the exception path. I still need to check that nothing inside the OK branches keeps a reference to the form or its controls past the block. A test should open and cancel the dialog and then assert IsDisposed.